When the player turns vibration off, firing at enemies no longer shakes the phone, but the tank's death still vibrates it for a full second. The vibration setting should silence the death buzz too, so turning it off is fully respected.

In `Player`, when `life` drops to zero while the state is `GameState.Gaming`, the code plays the "hurt" sound and calls `m_AndroidMoble.Shake(1000L, 1)` every time. Only after that does it check whether a revive is possible, through the Revive ad or stored `m_HeartNUm`. Nothing checks the player's vibration setting first. The short shakes seem to honour the setting already: the existing test counts "vibrate 20 ms" lines and expects the count to stay the same. I'll put a check on `m_GameDataMgr.m_MobleOpen` around that one call. I won't change `Shake` itself, because other callers may rely on how it works now. The camera shake stays, since it is visual only.

For the test, I'll extend the vibration test in `MainMenuTests`, which probably already has vibration switched off. I'll call `EngineHost.Release()`, run frames for up to 60*60 while the state is still Gaming, then assert the state is `GameState.Relife`. That proves the death really happened, so the test can't pass without it. Then I'll assert the log contains no "vibrate 1000 ms".